The popup window class has built up some clutter that makes it harder to read and tune. The flip animation for opening and closing uses its own hard-coded speed, so changing the open duration constant changes the mask fade but not the flip, and the two can drift apart. Several instantiation calls carry redundant casts, a local variable and a private helper have confusing names, and two doc comments are wrong or cut off. Please tidy this up so the open/close timing follows the single duration setting and the code reads clearly, without changing what the popups do.

The open and close handling in Update moves mOpenRate up or down by Time.deltaTime times 1/0.3 each frame. The mask fade in setup uses CrossFadeAlpha with OPEN_SEC. The comment above the OPEN step already says the flip "takes OPEN_SEC seconds", so the intent is plain. The literal just duplicates the constant, and OPEN_SEC is probably 0.3 today, which keeps current behaviour. If someone changes OPEN_SEC, only the fade follows. I will use 1/OPEN_SEC in both the OPEN and CLOSE branches so one constant controls the timing. Caching the reciprocal in its own constant would save nothing worth the extra name.

Every Instantiate call in the file ends with an `as` cast to the type it already returns. With the generic Instantiate overload, passing a typed prefab gives back the same type, so the cast does nothing. `as` is also the wrong tool for this: if the type ever stopped matching it would quietly return null, where a compile error is what I want. I will drop the casts in p_addButton, setup, the three TextMessageAdd helpers, the button helper and SetContent. This relies on each prefab field having the declared type. UITextButton and UIButton should be UICommonButton, PopupWindow UIPopupWindow, and UIMask, UIText, UIImage and UIBoxText GameObject. I still need to check those declarations. If any of them is typed as Object or a base class, the `var` locals would get a wider type and the next GetComponent or SetWidth call would fail to compile, so the build will tell me. SetContent takes a PopupContentBase, so that call is fine.

The local Fimage in setup becomes maskImage, which says what it is and matches window.Mask. TextMessagep_addButton looks like the result of a bad search-and-replace of p_addButton. It becomes TextMessageAddButton, in line with TextMessageAddText, TextMessageAddImg and TextMessageAddBox. It is private static, so the only caller is the switch case for TextMessageData.eType.button, and that call changes with it. Nothing outside the class can depend on the name.

Two doc comments are wrong. p_addButtonLayer is described as adding the first-row buttons, but it adds a new row of buttons. GetButtonLayer's summary stops after "ボタンを". I will say it returns the button row at index and adds a row when there isn't one. I will keep both in Japanese like the neighbouring comments.

The comment about the rate rising by deltaTime/0.3, with the 60 fps and 18-frame example, still holds only while OPEN_SEC equals 0.3. I will leave it alone, since the wording already ties the duration to OPEN_SEC. If the constant turns out to differ, the example numbers need another look. The CLOSE branch still clamps at zero and calls the close callback as before. Only the step size source changes.

For tests, the useful thing to pin down is that a popup goes from opening to fully open, and from closing to the close callback, in about OPEN_SEC seconds of accumulated deltaTime. A second check is that the mask fade and the flip end together after a test changes OPEN_SEC. Beyond that, a text message with a button entry should still produce a working button, and SetContent should still parent and reset the content. Both are mostly covered by the code compiling, since no logic there changes.